The web app's code still calls the shared logging and diagnostics library under its old MELRADEX names. That library is now published as SPI, with SPICommonLib4, SPIMsgManager and SPI-prefixed members, so the old references no longer match it. Bundle registration, page loads, application start and end, and the hubs should all use the SPI library. Tracing and error reporting should keep behaving exactly as they do now.

RegisterBundles pushes a routine name onto the message manager's routine stack through MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush, with the Asserts and Notifys action flags from MELRADEXCommonLib4. If anything throws, it reports through MELRADEX_AssertNotify, and it pops the routine in finally. Every other routine shown follows the same push and pop pattern, though the Status page reports through MELRADEX_AssertErrAttach rather than MELRADEX_AssertNotify. Since the library is now SPI, I'm swapping each identifier for its SPI counterpart: SPIMsgManager.cSPI, SPI_RoutinePush, SPI_Rtn_Action.SPI_Rtn_ACT_Asserts | SPI_Rtn_ACT_Notifys, SPI_AssertNotify and SPI_RoutinePop. This should be a pure rename. The control flow, the bundle list, and the push/pop pairing in try/finally all stay as they are.

The rename has to land in every file at once or the build breaks. That covers the using directives, including the static using in the hub, the SPIMutexTraced lock, SPIException.SPI_ExceptionMessage, and the SPICommon construction in Application_Start. There I'm leaving the display name string "MELRADEXSyncWeb" untouched and only switching the enum values to SPISyncWeb and SPISyncMon. The "SWeb" log prefix also stays unchanged. Project and package references to the library probably need updating too, and I'll check that. For testing, a build plus a startup check should confirm that logging starts, each routine push is matched by its pop, and a forced exception in a routine still gets reported.